The Hearts HUD controller no longer compiles against the current Hearts core and UI types. A trick's winner now arrives as an optional seat rather than a plain player id. Round points now arrive as the core score table rather than the UI score table. The perimeter cards now carry a different card component. The HUD also needs to be extendable from a second source file. The wanted outcome is that the HUD builds again and still animates trick collection and round points.

Today `HeartsHudController` is a single non-partial class. In the trick-resolution path it assigns `trick.Winner` straight to `playerId`. Since the winner type has become nullable, that variable would be a nullable id and would no longer flow into the per-player frame lookups. I take `.Value`. A trick passed here is always resolved, so the winner should be present; if it is not, the code throws rather than silently picking a seat. `FinishRoundPoints` takes a `HeartsScoreTable`, but that name is the UI content component the popup drives for the moon shot and rank animations. The round data should come from the core `HsScoreTable`, so the parameter type changes and the body keeps reading it as before.

In the scatter loop, `HeartsCardPerimeter.Instance.GetCardAt` returns a `HeartsCard`. `HsCard` is the core card value with a rank and suit, so `GetComponent<HsCard>` is wrong; it has to be `GetComponent<HeartsCard>`. That component must expose `DoTransform` and `DoColor`, which still needs a check. Making the class `partial` lets the dialogue, announcer, `UpdateAll` and UI-action hooks live in their own file without growing this one. A test should resolve a trick containing Spade3 or Heart1 and confirm the collect effect targets the winner's seat. It should also run `FinishRoundPoints` with and without a moon-shot player and check that a non-negative time comes back.